For a Sentron3VA on this interface kind, the COM100 gateway is currently offered even when the breaker has a legacy ETU (EtuType below 7, not -1). COM800 is already blocked in that case. COM100 should be blocked the same way, so users cannot pick a gateway that does not apply to those older devices. TD500 and TD400 should stay available.

Right now `isEnabled` is a chain of || terms. `isLegacySentron3VABelow700` is combined with && only on the COM800 term. Because && binds tighter than ||, the COM100 term stands on its own, so COM100 is enabled for every Sentron3VA no matter the ETU. The comment above the expression spells this out, so the precedence was understood. The rule itself needs to change: COM100 should share COM800's restriction. TD500 and TD400 stay unconditional.

I could write a second `&& !isLegacySentron3VABelow700` onto the COM100 term. Grouping COM100 and COM800 in parentheses and applying the check once is clearer and keeps the two in step. I'll rewrite the comment to match. Edge cases: EtuType -1 counts as not legacy, so both COM gateways stay enabled for it, and EtuType 7 and above is unaffected. Tests should check, for EtuType 6 and for -1 and 7, that COM100 and COM800 are disabled only when legacy and that TD500 and TD400 are always enabled.